The tests build UI screens by hand, assigning each Text, Image, Transform, GameObject and Animator field of a component one line at a time. Examples are the daily-rewards page and its day items, and the achievements page. This is noisy and breaks whenever a component gains a field. I want components set up in one step with every reference field filled, so tests only state what they actually care about.

Right now the rewards test creates a DayRewardsUiHandler and then assigns title, messege and sparkEffect one by one. For each day it builds a DayRewardItemUI with Hud.Ui and wires background, rewardBg, dayBg and rewardIconBig to a single shared Image, then rewardIcon, dayText, rewardText, rayRotatorObj and claimObject. The achievements test uses Hud.Ui<ScrollRect>() for its scroll rect. The same pattern appears in the power-up, objective, social and store tests, and StoreTests carries a reflection helper, Serialized, that already walks a component's fields. A World helper that fills a component's empty UnityEngine reference fields through reflection follows naturally from that. It returns the component, so it can be chained, as in World.Fill(handler).dayRewards = … and World.Fill(World.Make<DayRewardItemUI>()).

One edge case: the four image fields on an item will probably each get their own Image instead of sharing one. I need to check that no assertion relied on them being the same object. The list dayRewards is still assigned explicitly, so the fill step probably doesn't need to handle List fields for this test. Plain components like ScrollRect go through World.Make now that Hud.Ui is being replaced. The daily-rewards and achievements tests should still pass unchanged. That pins down that the filled fields are non-null and usable by the UI handlers' Start and show paths.